The poison smoke effect still passes its damage type in an older form that no longer fits how enemies and the wizard now receive hits: both take a shared numeric damage-type id, and the wizard's hit call now takes an extra argument. Smoke should keep dealing poison damage to both, so poison mitigation still applies.

Smoke ticks damage each update while it is not healed. It hits `person` with `damageType.POISON` scaled by the elapsed seconds times `value`. A null person throws, and the catch then poisons the wizard instead, but only if his HP is above both the tick damage and `maxHP/50`. The effect heals once it exceeds `lifeTime` or the person's HP reaches zero; on the wizard path this happens only outside the tutorial, once it exceeds `lifeTime` or the wizard's HP reaches zero. The other effects (SwordCut, Phoenix, Lightning, Water) are moving to the shared `Spell` damage ids, so Smoke has to move with them.

I could cast the enum to int, but its values probably do not line up with the ids that `Person.Atacked` switches on. Poison is 4 there, per the comment on `SpecialDmageType`. Using the shared id keeps one source of truth. `Wizard.Atacked` now takes a third parameter. Smoke has no attacker to name, so I pass null, though what that parameter means still needs a look.

A test should check that an enemy in smoke takes poison-mitigated damage. It should also check that the wizard path still respects both HP guards.